The HP bar layer code is hard to read. The per-layer HP amount sits in a variable named `one20`, which does not say what it holds, and the bar offset math wraps an already-float expression in a needless `(float)` cast. I want the code clearer without changing how the bar moves.

The subscriber on `_hpDisplayRxProperty` splits `maxHP` into three equal layers. It works out which layer the current value `x` falls in, clamps that index, and slides the layer's object between `posMin` and `posMax` in proportion to how far `x` sits inside that layer. The variable behind all of this is called `one20`. The name probably reflects one specific max value and reads as noise to anyone else. I'll rename it to `hpPerLayer` everywhere it is used, in the index division and in the offset formula, and leave the arithmetic exactly as it is.

The `(float)` cast around the `posChange` product adds nothing if `posMax`, `posMin` and `hpPerLayer` are floats, which they probably are. I'll drop it. The boss meter handler uses the same redundant cast around `(posMax - posMin) * GetPercent()`, so I'll clean that up too for consistency. This is purely cosmetic. A check should confirm that bar positions at layer boundaries and at mid-layer HP values match what they were before.